Homing an axis from a homing-definition file currently reports success even when the file holds no homing steps. Such a file should be refused, with `Home(path)` returning false and the axis left where it was and not marked homed, so callers can trust the result.

Right now `Home(path)` reads the file and pushes whatever `HomingDef[n]=value` entries it finds. A file with only comments yields nothing to send, yet the call still goes ahead and reports true. The axis then looks homed, and its position is probably reset, although no homing sequence was defined. The fix is to count the parsed steps and return false before anything is sent or any homing is triggered when there are none. I check up front instead of letting the controller reject an empty sequence because I can't be sure it would, and an early refusal leaves the axis untouched. Setting ErrorMessage for this case probably helps callers.

The existing single-axis test already writes a valid file and checks that `HomingDef[1]`, `[2]` and `[11]` are set and that Pos ends at 0. I'll extend it: set the position to 500, write a file containing only "; no steps", and assert that Home returns false and that the raw `BPos` still reads 500. The file must only be deleted after both cases have run.